The stage tests hold two copies of the same per-frame firing routine. One is in the loop that clears a hall of monsters. The other is in the loop that fires at a target until a condition holds. Each copy aims the mouse at a world point, holds the left button while rounds remain, presses R to reload when the magazine is empty, and runs one frame. The copies can drift apart when the input or reload handling changes. I want a single shared piece of behaviour, with both tests acting exactly as they do today.

Right now each of the two loops builds its own frame of fire. It converts a world position to screen space with Camera.main.WorldToScreenPoint and moves UnityEngine.InputSystem.Mouse.current to that point. It sets the left button to whether EquipmentManager.Instance.WeaponDevice.bulletCount is above zero, calls Flow.Press("R") when the count is zero, and then calls Host.RunFrame. The hall-clearing loop aims at the first monster from MonstersOf(_hall), bounded by _most. The other loop aims at _target.position for up to 600 frames or until _until() returns true. The bodies are identical except for the point they aim at.

I'll pull the body out into a private static helper that takes a world-space Vector3, and call it from both loops with the position each one already computes. I'm leaving the loop bounds and exit conditions where they are, because they differ between the two callers and belong to them. The button release after each loop also stays at the call sites, and so does the trailing Frames(2) in the second loop. Folding the release into the helper would change when the button goes up, and that isn't wanted. Since the helper only reads global singletons and its argument, it can be static.

One detail has to survive the move. The bullet count is read twice, once for the button state and once for the reload check, both before the frame runs. I'll keep that order so an empty magazine still releases the button and presses R in the same frame. No new test is needed. The existing hall-clearing and fire-until tests should pass unchanged, and they pin down that the refactor keeps the behaviour.